The test scene fixture builds two temples, Atenea and Zeus, and then fills its temple button list and temple light list by searching for objects by name after the temples exist. That makes the fixture depend on global name lookup and on what each temple happens to be called at that moment. It also leaves open whether the button and light a test checks are the very ones the temple was given. The fixture should hold, at each index, the same button and light objects it hands to that temple.

Right now the scene setup calls a static `Templo(dios, nivel, x)` helper twice and gets back two `Templos` components. The helper creates the temple object and a "Luz de …" object with a `Light2D` on it. It also builds a fresh "Boton de …" GameObject inline and passes it straight into `Host.SetFields` as the temple's `boton` field, so the helper keeps no reference to it. Afterwards the setup rebuilds `botonesDeTemplos` and `luces` by calling `GameObject.Find("Boton de " + t.gameObject.name)` and `GameObject.Find("Luz de " + t.gameObject.name).GetComponent<Light2D>()`.

That round trip is the weak point. It only lines up if the temple's name at lookup time still equals the `nombre` the helper used. It also depends on Find returning that object and not another with the same name. The comment above the helper notes that the name is the one Refresh gives the temple on its first frame, so the name matters to the code under test. The fixture shouldn't also lean on it for its own wiring. The helper already creates the exact button and light, so searching for them again only adds ways to come back with a different object or a null.

So I'll make the helper an instance method that takes an index and writes into the fixture's arrays itself. The setup allocates `templos`, `botonesDeTemplos` and `luces` as two-element arrays in one tuple assignment and calls `e.Templo(0, …)` and `e.Templo(1, …)`. Inside, `luces[i]` gets the result of `AddComponent<Light2D>()` and `botonesDeTemplos[i]` gets the new button GameObject. `templos[i]` gets the `Templos` component. The button passed to SetFields becomes `botonesDeTemplos[i]`, so the temple's field and the fixture's array point at one object. I could keep the static helper and return a tuple of three objects. Filling the arrays by index keeps each call to one line and keeps the three arrays in step with each other.

Adding an `i` parameter clashes with the existing uses of `i`. The `for (int i …)` loop that sets the `psystem`/`ps` fields would redeclare it, which C# rejects. The lambdas in the particle-name `Select` and the `coloresDeLuces` `Select` would shadow it, which is at best confusing. I'll rename all three to `n` and leave their logic alone. The arrays are sized 2 to match the two calls, so the indices 0 and 1 have to stay within that. The `nivel` and `x` values for each temple stay as they are.

A test should pin down that for each index the temple's `boton` field is the same object as `botonesDeTemplos[i]`. It should also check that `luces[i]` is the `Light2D` on the GameObject assigned to that temple's `luz` field. It's worth one more check that neither array has a null left after setup. Any code elsewhere that still finds these objects by name probably deserves a look too.